The method that totals the sold quantity for a sales id keeps its scalar result in a local called `obj`. The name says nothing about what the value is. It should say that the value is the summed quantity, so the null handling and the conversion read clearly to the next person.

The method builds a SUM query that multiplies by 1.00 and binds @SalesId, sending "" when the id is null. When `CommonParam.GetInstance().YunVersionData` is false, it runs ExecuteScalar through the local SQLite helper and stores the result in `obj`. The other branch returns from the DataSet and never touches that variable. Back on the scalar path, the code returns 0 when the value is null or DBNull, which happens when SUM finds no matching rows. Otherwise it returns Convert.ToDecimal of the value. The logic is fine; only the name `obj` is uninformative.

I'll rename it to `totalQty` in its declaration, the assignment, the null/DBNull check, and the conversion. This is a local-only rename with no behaviour change, and no other file needs touching. A test, if there is one, should keep pinning down three things on the non-Yun path: 0 for a sales id with no rows, the fractional total for matching rows, and the "" fallback when salesId is null.